Remote control, data logging and waveform logging sessions stop after sporadic, unrelated failures spread over a long run, because failures keep counting even after later ticks succeed. A session should stop only when failures happen back to back. A successful tick should clear the earlier failures.

In the mode switch, each active mode calls its handler: HandleRemoteControl, HandleDataLogging or HandleWaveformLogging. The matching Stop method runs when the handler returns false and numFails is above one. Nothing in this switch ever sets numFails back to zero. The counter is probably incremented inside the handlers or their helpers, which I still need to check. If so, it only grows for the life of the session. After one isolated failure hours earlier, the next single failure ends the session. That contradicts the comment, which says a single failed tick is tolerated.

The fix is to reset numFails to zero in each branch whenever the handler returns true, and keep the existing "numFails > 1" stop condition on failure. I keep the reset next to each handler call rather than trying to reason about one shared spot. That way only a successful tick of the active mode clears the count. Idle and default are left as they are.

Tests should cover two cases. Failures separated by successes never stop a session. Consecutive failures still stop it once the counter passes one, in each of the three modes.